When an abyss opponent has a recorded defending party whose wave list exists but is empty, opening the opponent view throws instead of showing the enemy party. The comment already promises null in that case. Make this case fall back to the normal enemy display without crashing.

For abyss opponents, the code takes the first wave of the recorded defending party from socialUserEntity.worldSocialArenaLoopRecord?.Value.dfPartyInfo.waveSpawns and passes it to EnemyPartyMemberBoard.Init as waveReplace. The null-conditional chain covers a missing record and a null waveSpawns. But the indexer [0] on an empty collection throws an out-of-range exception, so "no waves" is not actually handled even though the comment says it yields null. Switching to FirstOrDefault() gives null for an empty sequence, which is the same value Init already receives when there is no record. This needs a System.Linq import.

I could add an explicit Count check, but that means repeating the long chain or adding a temporary variable. FirstOrDefault keeps it to one expression and still short-circuits on null. If the element type is a value type, the default would not be null, so I should confirm waveSpawns holds reference types. A test should pin down that Init gets null when the record is missing, when waveSpawns is null, and when it is empty, and gets the first wave when waves exist.